When a file-browser question has no stored default, building its variable model throws instead of producing a question with no value. Questions without a default should load normally, with an empty (null) value rather than a crash, so guides that omit defaults still work.

In the case that builds a TextVariableModel, after InitVariableModel copies the default from the user query item, the code collapses doubled backslashes in RuntimeVariableDefaultValue with Replace and then assigns the result to Value. When the stored default is missing, RuntimeVariableDefaultValue is null, so the Replace call throws a NullReferenceException and the whole question list fails to load.

The smallest fix is to make the conversion null-conditional, so a missing default stays null and Value is assigned null as well. I prefer this to substituting an empty string, because then "no default" stays distinct from "empty default" and whatever InitVariableModel would otherwise do is left alone. The comment should also say that null passes through. Other branches may have similar conversions and probably deserve a quick look. For the test, building a "FileBrowser" question with a null default should give a null Value rather than throwing.